When a multiplicative property buff or debuff is strong enough to drive its factor to zero or below, the affected property does not come back correctly when the buff ends. Stacking a layered property buff also leaves the target's property drifting instead of matching the current stack. Both should restore cleanly.

In the branches of the PropertyBuff calculation where ActualEffectValue is 1 - EffectValue, the value is clamped to exactly 0 when EffectValue reaches 1 or more. The property is probably restored by reversing that multiplier, and a factor of 0 cannot be reversed: the original value is lost, or a division by zero results. I'll clamp to a tiny positive value, 0.0001f, in both places. The effect is still practically total, but the multiplication stays invertible. Clamping to a larger floor would visibly change gameplay, so a near-zero value is the least intrusive choice.

The stacking path has a separate ordering bug. It overwrites EffectValue with CurSuperposTimes * m_EachLayerEffectValue and only then calls RecoverTargetAvaProperty. That undoes the new stack's effect instead of the one actually applied, so the property accumulates error with every stack. I'll move the recover call before EffectValue is reassigned and leave UpdateTargetAvaProperty after it.

A test should stack a buff several times, then expire it, and check that the property returns exactly to its base. It should also apply an EffectValue of 1 or more and confirm the property recovers.